When an asset instance is placed with a chosen variant, its key parameter values do not come from the variant object the caller already holds. The code looks the variant up again on the family by name and reads values from whatever that returns. If the name lookup misses or resolves to a different entry, the instance quietly gets family defaults or the wrong values. Key parameters on a placed instance should always match the exact variant that was selected. Replacing a variant on an existing occurrence should keep working the same way.

Today the helper `KeyParameterList(Family, VariantInfo)` walks the family's key parameters (`FamilyParameters` where `IsKey`). For each one it uses the variant's value when `variant.Parameters` has an entry under that parameter name, and otherwise uses `parameter.ParameterValue`. The placement path already has a variant object carrying `Id`, `VariantName` and `Parameters`. It throws that object away and calls `family.GetVariantWithName(variant.VariantName)` only to get a `VariantInfo` that fits the helper's signature. That second lookup is the weak point. If it returns null, the null check in the helper makes every key parameter fall back to the family default with no error. If names collide, it could return values from a different variant.

The helper only reads the parameter dictionary, so I'll have it take `IDictionary<string, VariantParameterInfo>` instead of a whole `VariantInfo`. The placement path can then pass `variant.Parameters` straight from the selected variant. The variant-swap path already holds a `VariantInfo` from `GetVariantWithName`, so it passes `variant.Parameters` too and keeps its behaviour. Another option is to keep the `VariantInfo` signature and convert the placement variant into one. That would add a conversion step that matters only to this helper. I still need to confirm that both `Parameters` members can be assigned to `IDictionary<string, VariantParameterInfo>`. If either is a different dictionary type, the call sites won't compile.

Edge cases: a null variant on placement still passes null, and the helper keeps the null check, so defaults apply as before. In the swap path a null `variant` would already throw earlier, inside the `Variants.First` predicate, and I'm not changing that here. A test should place an instance whose selected variant overrides a key parameter and check that the instance carries the override. It should also check that key parameters missing from the variant fall back to the family value, and that a placement with no variant gets all defaults.